This tree and sakura setup code is hard to read because several local names do not say what they hold. A loop variable called tex walks over materials. A sapling prefab is named saplingPrim. In the petal builder, ps is the cloned GameObject while ps0 is the actual ParticleSystem. The variant arrays are sized with a literal 5 instead of the shared variant count. I want these names and sizes to say what they mean, so the next person editing sway or petal settings is not misled. Behaviour must stay exactly the same.

This is a readability pass, so the goal is that behaviour does not move at all. The code sets a sway base from the model height. It copies _Height and _SwaySpeed onto the bark and flower materials. It borrows Beech_Sapling's Piece for place effects. It sizes the variant and petal arrays for the sakura visuals, and it builds a petal ParticleSystem by cloning a template. All of that works. The problem is only that the names mislead.

In the sway block, a temporary h is written to tm.SwayBase and then never used again, so I can assign the Mathf.Max expression directly. The loop variable tex iterates over tm.Bark and tm.Flower. Those are materials, since HasProperty and SetFloat are called on them, so mat is the honest name. saplingPrim becomes saplingPrefab, because it is the result of PrefabManager.Instance.GetPrefab.

The petal builder is the worst case. ps holds the instantiated GameObject and ps0 holds its ParticleSystem, which is backwards from what anyone reading ps would expect. I rename the GameObject to go and the component to ps. That means every module access has to be updated together: main, emission, shape, velocityOverLifetime, rotationOverLifetime, noise, colorOverLifetime, collision, subEmitters, lights and trails. So do the Stop call and the return value. The renderer lookup must then go through go, not ps, because GetComponent for the renderer was previously called on the GameObject. If I miss one spot, the compiler will usually catch it. ParticleSystem also has GetComponent, though, so a missed go on the renderer line would still compile and still work, just less clearly. I will check that line by hand. The odd lightsM name becomes lights.

For the arrays, the comment says every piece has exactly five levels, V0 to V4, but the literal 5 is duplicated here. I would rather size both arrays from SakuraData.VariantCount, which I expect already exists alongside the sakura data. I need to confirm it is a constant equal to 5. If it were anything else, the indexing that fills V0 to V4 later in the method could go out of range or leave empty slots. I am not changing the comment, since it still describes the contract.

I considered bigger cleanups too, such as extracting the petal module setup into helpers or pulling the 0.42 and 0.05 sway constants into named values. I am not doing that here. The comments already explain those numbers, and mixing structural changes into a rename makes the result harder to review for "no behaviour change". Keeping it to names and one array size keeps the review mechanical.

There is nothing new to test behaviourally. The checks that matter are these. The project compiles. SakuraData.VariantCount is 5. A spawned sakura still has five variants with petals. The petal system still stops and clears before main.duration is touched, and it still uses _petalMat without shadows. If there is an existing smoke test that places a sakura and counts variant children or petal systems, it should pass unchanged, and that is the best guard that the rename did not swap go and ps anywhere.